The File Cleaning pane's external links view misses or breaks on two kinds of link. Data validation lists that point at a range in another workbook are not listed. This is probably because the analyzer stops before reading any validation cells. Deleting a linked picture's external link also fails: the shape's drawing object is cast to a cell range, which it is not, so the link stays in place. Both must work, because users depend on this view to find and remove every link to other files.

Two small faults sit in the link cleaners. In the data validation scan, the code takes SpecialCells(xlCellTypeAllValidation) into validationCells. The guard that follows then checks cells.Count instead of validationCells.Count. cells is the whole sheet, and its Count can probably overflow or be meaningless for a full sheet, which may be why CountLarge is checked just before it. I suspect this guard is what skips or breaks the scan, so links in validation formulas never reach the list, but I still need to confirm that. The guard should test the set it just fetched. For shape links, the deleter casts drawingObject to an interop Range in order to clear Formula. A linked picture's DrawingObject is a Picture rather than a Range, so the cast throws and nothing is deleted.

For the shape fix I will set Formula through reflection, using GetProperty("Formula"). That works on whatever object type the drawing object is, and I avoid adding a cast for every shape kind. The tradeoff is that it relies on the runtime object exposing Formula as a property. That holds in the test fakes, and with a real COM object it still needs a check, because GetProperty could return null there.

The tests open the sample book with an extra validated cell B4, or an extra linkedPicture shape. They press "Analyze File", switch ViewSelector to index 1, and read the LinkNode list. One test pins the exact validation formula text for the LinkType.DataValidation node. The other marks the LinkType.Shape node for deletion, confirms the dialog with Yes, and checks that the shape's formula is now empty.